Merging two print-line lists currently requires creating an instance of testPrinter, even though the class holds no state. Callers should be able to append one List<PrintString> to another directly, in the list's own call style, with null handling unchanged.

Today testPrinter is a non-public instance class whose AddListPrt takes listPrtStr and listPrtAdd and appends the second to the first in place. A null first list becomes a new list, and a null second list adds nothing. Print is an empty instance method. Nothing in the class uses instance state, so forcing callers to new it up is noise. I will make the class public static and make both methods static. I will also turn AddListPrt into an extension on List<PrintString> by marking the first parameter with this, so callers can write list.AddListPrt(other). The null semantics stay exactly as documented.

A static class cannot be instantiated, so any existing `new testPrinter()` call sites need updating. I still need to check other callers across the project. One edge case is that an extension method can be called on a null list, and the null-first branch should still return a fresh list. A test should check three cases: null receiver, null addition, and normal in-place append where the returned reference is the original list.